The table menu view is cluttered with redundant explicit casts. Lambdas are wrapped in `(UnityAction<Button>)` and `(TweenCallback)`, nulls are cast to `(Action<UIBaseView>)` or `(UIBaseViewData)`, Unity null checks cast both sides to `UnityEngine.Object`, and format arguments are boxed with `(object)`. This makes the menu open/close animation and button wiring hard to read and review. The same noise appears across the codebase, which is being cleaned up file by file. I want this file in plain, idiomatic C# that compiles and behaves exactly as it does today.

This view wires the table's menu buttons: setting, task, menu, close, rule, return, decoration and the mask. It runs a tween sequence that folds the menu part open and shut, and it has the leave-table, bankrupt-to-lobby, chip round and mianshu handlers. Every callback is wrapped in a delegate cast. Every `OpenWindow<T>` call passes two casted nulls. Unity null checks cast both operands to `UnityEngine.Object`. The round text boxes `curRound` with `(object)`. None of these casts carries meaning that the compiler cannot infer. They make the tween timings and the guard logic hard to see. The timings and guards are the parts people actually need to read.

I plan to drop the casts and change no logic, so I have to check that each removal keeps the same binding. Take the lambdas passed to `GameCommon.RegisterButtonClickEvent`. Without the cast they convert to `UnityAction<Button>`, provided the method has one signature that accepts that delegate in this position. If an overload takes a different delegate type with a compatible shape, the call becomes ambiguous, so that method needs a look. `onComplete` is a field typed `TweenCallback`, so assigning a parameterless lambda to it is plain target typing. `OpenWindow<T>(null, null)` and `PlayVoice(..., null)` are fine only if no other overload also accepts two nulls. The other converted call sites in the project suggest `OpenWindow` has a single shape, but I'll let the compiler confirm it. `string.Format` with an int argument still binds to the `(string, object)` overload and boxes implicitly, so the output "第…/3局" is unchanged.

The null checks are where a careless edit could change behaviour, so they are the part I care about most. `_taskBtn != null` and `_boxMenuCloseBtn == null` keep the static types `Button` and similar, which derive from `UnityEngine.Object`. Overload resolution therefore still picks Unity's overloaded equality operator, so destroyed objects still compare equal to null. The guard in the delayed `onComplete` keeps working when the view is torn down before 0.39s. `Equals(_taskBtn, null)` still resolves to the static `object.Equals(object, object)`, so it is the same call as before with implicit boxing. That check runs before the task button listener is registered, and again, outside fans-match mode only, before the task button is shown.

I'll keep the odd `if (!(_taskBtn != null)) return;` form rather than rewrite it as `== null`. The aim is only to strip casts, and a reviewer can confirm that without reasoning about any inverted condition. The behaviour it carries also stays as it is: when there is no task button, the open sequence never re-enables the Animators. The existing comment documents that, and I won't alter it in a cast-removal pass. The lambda bodies get re-indented as a side effect. That is whitespace only, and the comments about the mask and the delayed guard move with the code.

This file isn't alone. The same cast removal is happening in the game manager, the store, result and welfare task views, and the call-score ops. Those include redundant `as Transform` after `Find` and `as WelfareTask` after a generic `GetWindowView<T>`. I should make sure every edited file still compiles together. A cast removed in one place can still matter if an overload differs somewhere else.

Nothing here should change at runtime, so the main check is a clean build with no new ambiguity errors. After that I'd run the table menu manually. Opening it should fade the menu button, pop the items in at the documented delays and re-enable the Animators after the last settle tween. Closing it should shrink the items and restore the menu button after the background fade. I'd cover the path with no task button and the fans-match path where the task button stays hidden. I'd also close the table during the open animation to confirm the destroyed-object guard still skips the callback.